The user controller's Register action is an empty stub, so a client calling it gets no response and no account is created. Registration should add a new user with the given name and password and return a JSON result telling the client whether it worked.

Register currently has an empty body, so the endpoint writes nothing and touches no data. I want it to answer in the same JSON shape the client expects, with result set to "OK" or "ERROR", and content type "text/json". The user name should be read the way login probably reads it, URL-decoded and trimmed, and the password stored in the form login compares against. I still need to check the login action to confirm both. I use the existing SQLiteHelper with the Root connection resource and parameterised SQLite values rather than building SQL strings.

I reject the request if the name is empty after trimming, if the password is null or empty, or if a User row with that Name already exists. Otherwise I insert Name and Password. Tests should cover a successful insert, a duplicate name, a missing name or password, and a name with surrounding spaces being stored trimmed.